Obstacle4's acceleration depends on frame rate. Its life² speed-up is added once per frame and is not scaled by time, so at 30 fps it ends up slower than at 60 fps. It should speed up by the same amount per second at any frame rate, with today's feel at 60 fps kept as the reference.

Update currently adds `life` each frame and then translates along z by the speed term, which is scaled by deltaTime, minus `life * life * 0.06f`, which is not. Over a second, that second term adds up once per frame. So at 60 fps it applies twice as often as at 30 fps and drifts twice as far. The existing comment already admits this. I keep 0.06 as the per-frame amount at 60 fps and multiply it by `Time.deltaTime * 60`. That makes 60 fps behave exactly as now, and other rates add up to the same displacement per second. I could fold the factor into a single constant, 3.6, but that would hide the link to the tuning the gameplay was balanced against.

The quadratic growth in `life` is left alone. There is still a small discretisation difference between rates, because `life` is sampled in steps. A test should spawn an Obstacle4 at the same spot, run one simulated second at 60 fps and at 30 fps, and check that the final z positions agree within a small tolerance.